The field that holds the Outlook profile picked by the user is spelled m_ChoosedProfile, and a related field is spelled m_Choosed. "Choosed" is not an English word. It appears at every Logon call across the project, including the reconnect paths that log off and log on again after a memory error. The names should read as m_ChosenProfile and m_Chosen everywhere they are used, including comments. This is a rename only, and the logon, reconnect and folder lookup behaviour must stay exactly as it is today. The misspelling makes the code harder to search and looks careless to anyone reading it.

In this file, the recovery code follows the same sequence in several places. If m_MemoryError is set, or an inner memoryCheck flag is set, it logs m_NS off when the session is logged on. It then calls m_NS.Logon(m_ChoosedProfile), fetches the folder again through GetStoreFromID(m_ViewStoreID).GetFolderFromID(m_ViewFolder), and clears the flag. The profile name is the only thing passed to Logon here. Every one of these call sites reads the misspelled field, and this file contains eight of them, one pair in each of four similar blocks.

The real need is the identifier itself, so I am renaming the declaration and every reference rather than adding a correctly spelled alias that forwards to the old field. An alias would leave two names for one value and keep the typo alive. Some other files reach the field as MainFormCustom.m_ChoosedProfile, which suggests it is probably declared as a static on that form. That declaration has to be renamed along with the uses. The m_Choosed field also gets the "Email" and "Email_Selected" values in the menu handlers, so it is renamed to m_Chosen as well. Wherever it is read, probably in the extraction dialogs, those reads need to change too. Comments that mention the old name also change, so that searching for the new name finds them.

The main risk is a reference I miss. C# will not compile while any use of the old name remains, so the build catches bare references. I still need to check for uses that the compiler cannot see: string-based lookups, reflection, or a designer or settings file that spells the name as text. If the chosen profile is saved to user settings under a key with this spelling, I keep that key unchanged so existing saved settings still load. The Logon overloads with Type.Missing and Missing.Value arguments stay as they are, and only the first argument's name changes. Call order, the LoggedOn checks and the flag resets remain identical.

Tests have little to pin down apart from behaviour being unchanged. A clean build with no remaining "Choosed" text anywhere in the source is the main check. Beyond that, a manual run that picks a profile, opens a folder and triggers the memory-error reconnect path should confirm that logon still uses the selected profile and that the folder is fetched again.